The example scene builder in Scaffold.Example sets up achievements, localisation, scenes and input under the globals object, but it creates no audio. Anyone running the example or testing against it has no audio manager, no mixer buses, no music, sfx or ambience managers and no listener, and the music and sfx debug monitors cannot be looked at. The example should build a working audio setup alongside the rest: every bus wired to the mixer asset in Resources with its volume and fader exposed, one listener registered, and the music and sfx monitors on debug page 6 (F7).

The setup path now runs CreateAchievementsAndLocalisation, CreateScenes and CreateInput on the globals object. Nothing builds the Scaffold.Audio components, so audio services are missing at runtime. I'll add a CreateAudio step after CreateInput that follows the same style as its neighbours. It makes an "Audio" child under globals, attaches the internal types by name with AddInternal, and sets their serialized private fields with Player.SetField. I keep the object inactive until every field is set, the way the other builders probably do, so the Awake and OnEnable registration sees a complete configuration and not empty references.

There are six buses: Master, Music, Sfx, Ambient, Dialogue and UI. Each one gets a child holding a Scaffold.Audio.Mixer that points at the AudioMixer loaded from Resources "Audio/Mixer". Its group is an AudioMixerGroup created as a ScriptableObject and named after the bus. Its exposed parameter names follow the pattern bus plus "Volume" and bus plus "Fade". The manager field is m_{bus}Mixer. I have to check that AudioManager really has a field for each of those names, because SetField on a wrong name would probably fail. I also need to confirm that the mixer asset exists in Resources and exposes those parameters. If Resources.Load returns null, the mixers will hold a null asset, and I should check how Mixer copes with that. Creating a group through CreateInstance is unusual, so it is worth checking that Mixer only needs the group's name and identity and not a real routing inside the asset.

MusicManager, SfxManager and AmbientSfxManager take no configuration. AudioListenerManager gets a single-element m_Listeners array holding the transform of an AudioListener child. The Music and Sfx DebugMonitors go on page 6, with locations 0 and 1 cast to Scaffold.DebugMonitors.Locations. The sfx monitor now skips voices whose details cannot be fetched, which matters once real voices exist. A test should build the example, press F7 and check that both monitors render. It should also check that each bus mixer is registered with the manager and that one listener is active.